Several engine test classes each repeat the same setup and teardown. Each one points GAME_DATA_PATH at a fresh temp folder, restores the previous value afterwards and deletes the folder. The server-backed tests also repeat free-port, server start/stop and wait-loop code. The copies drift and are tedious to keep correct. Each test class should get that isolation from one shared place.

In this class, MainMenuTests builds a GUID-suffixed path under Path.GetTempPath(), saves the old GAME_DATA_PATH, sets the variable in the constructor, and in Dispose restores it and deletes the directory if it exists. JobsPlayTests, CourseConfigTests, JobsSocialTests and VersusTests carry the same lines, with small differences in field order and naming. I'm folding this into a disposable TestDataFolder. It sets the variable on construction and, when disposed, restores it and removes the folder. The server tests get a matching TestServer, which they pull in with using static so they can keep calling RunUntil. Once that's done, System.IO no longer needs to be imported here.

Order still matters. The folder has to exist before LoadPlayers runs, so I create it in the same place the old code set the variable. CourseConfigTests only creates its folder lazily in StartWithNewProfile, so it needs a nullable field and a null-conditional Dispose. The folder name prefix will probably become generic, and nothing should depend on it. The existing tests still passing, and the environment variable being back to its old value afterwards, are the checks that matter.